The panel manager gives a program no way to change the texts that panels show on their own. These include the tooltips for the close button, the auto-hide button and the task-pane selector. A program that wants them in another language, or simply worded differently, has nowhere to set them. The caption-button code already looks these texts up through the panel manager, and that lookup has no backing. We also need the glyphs for the caption buttons (the close cross, the lying and standing pin, and the list arrow) to be available from one shared place. The painters should be able to draw them in the caption's text colour.

The caption-button code already reads its tooltip strings as PanelManager.BuiltInTexts[PanelsBuiltInText.ClosePanelToolTip], and does the same for AutoHidePanelToolTip and TaskPaneSelectorToolTip. UIPanelManager has no such member, so those lookups have nothing to bind to. The manager already owns settings objects built in its constructor: DefaultPanelSettings, TabbedMdiSettings, and a UIPanelLayoutCollection that takes the manager. The natural fit is a text list built the same way, as a new BuiltInTextList(this) held in a private field and created in the constructor.

I expose the list as a get-only property marked DesignerSerializationVisibility.Content, matching how the layouts are serialized. The designer then writes the individual entries rather than trying to assign a new list. A settable property would let a program swap out the whole object and break its tie back to the manager, so it has no setter. The summary describes it in plain terms as texts the panels show themselves that a program may replace. BuiltInTextList itself, and how it stores its defaults, is in another file, and I still need to look over its indexer and serializer.

For the glyphs, the painters need small images of the close cross, the lying pin, the standing pin and the list arrow. Embedding resource bitmaps is possible, but these shapes are simple enough to draw directly. I add a static GetIcon(index, settings) that draws a 9 by 9 bitmap in black on transparent and caches it in a static Hashtable keyed by index. The black is deliberate, because the painters recolour it to the caption's text colour. That lets one cached bitmap serve every caption style and focus state.

The indexes are CloseIcon 0, PinLyingIcon 1, PinStandingIcon 2 and ListIcon 5. The switch handles only the first three explicitly, so anything else, including 5, falls to the default arrow. An unknown index therefore quietly yields an arrow rather than failing. The settings parameter is unused for now, and the cache is shared by all managers because it is static. Since the bitmaps are never disposed, that is acceptable only while callers stay with the four defined indexes, because every index asked for gets its own cached bitmap.

Other callers change alongside this. The caption code moves to SetToolTipString, DoPanelButtonClick, DoCaptionButtonClick and GetCaptionFormatStyle, and those need matching members on the panel. A test should pin down a few things. BuiltInTexts should be non-null right after construction and return the same instance each time. Replacing an entry should change the tooltip the close button shows. GetIcon should return the identical cached bitmap on repeated calls, 9 by 9, with pixels only black or transparent.